The text dump of the current scene state has stray formatting. The moving object's line ends in a trailing space when none of its animator flags are set, and scenes with no panels still get an empty "shown:" line. The output should contain only what is really there, so it compares cleanly.

Today the dump builds the moving object's line from its name, "at", the position, a space, and then the joined state names. "IdleToWalk" and "IdleToYay" are included only if the animator exists and the bool is set. When neither is set, the line still ends with that space. The "shown:" line is always added, even when `Scenes.panels` is empty, so such scenes print a near-blank entry. Both make the output noisy and fragile to compare against expected text.

I'll build the moving line as a sequence of the name, "at", and `position.ToString()`, concatenated with the states and joined by single spaces. That way a separator appears only between real tokens. I prefer this to trimming the finished string, because trimming could also hide whitespace that belongs in a name. The "shown:" line is added only when `Scenes.panels.Length > 0`. A test should check that a dump of a panel-less scene has no "shown:" line, and that the moving line carries no trailing space when neither flag is set.